The platform and tools tests pin details the game doesn't rely on, and miss behaviour it does. The leaderboard test only checks that nothing happens while signed out. Nobody confirms what the menu sends when it resends a stored best time, or that the "sent" flag is set only when the leaderboard accepts the score. Other tests cover debug helpers, incidental log text, store product formatting and scene fixtures that are being reorganised. I want the suite to cover the menu's leaderboard resend in both outcomes and to stop pinning incidental details.

The leaderboard test sets SentLeaderboard to 0 and BestTime to 83, then starts to the menu. It calls SaveLeaderboardScore directly and asserts that the user is not authenticated, that the SignIn button shows and that the flag stays 0. That covers only a refusal. It can't see what value, if any, reaches the leaderboard, because the test has no view of the post. The path that matters is the menu's resend of a stored best time that was never sent. It has two outcomes, and only one is exercised.

I'll make it a theory with two cases, accepted and rejected. Before starting to the menu I install a test leaderboard callback on Social that records each posted score and returns the case's answer. The test then asserts that exactly one score was posted, 83000, which is the stored 83 seconds in milliseconds. It also asserts that SentLeaderboard is 1 when the post is accepted and 0 when it is rejected. That callback has to exist on the Social stub, so it needs adding or checking there. The rejected case matters most. If the flag were set regardless of the answer, a failed post would never be retried. Asserting the whole posted list, not just that it contains 83000, also catches a double post from the menu. I drop the direct SaveLeaderboardScore call and the sign-in assertions, since they belong to the old premise.

The Kongregate log test asserts that the username line reads "Username:  (0)", and it parses the submitted score and checks it falls between 0 and 9999. Both are incidental to what the test is for: event order and count. I keep the event lines, the "Submitting score: " prefix and the count of 5, and stop pinning the username text and the score's range. For the same reason, the first test no longer asserts the concrete save/load and platform service types or that the platform reports ready. Its real subject is that queued saves finish before listeners run.

Several tests cover debug and fixture details. The culling test also calls PrintAllColliders and PrintAllComponentsWithPhysicsImplementations, but only asserts on the not-cullable animator lines. Those extra calls add nothing, so I remove them. I'm removing the MonobehaviourEventDebugger test and the Animator ContainsParam theory as well. The store product Details check is tacked onto the FullName test, so I drop it and rename that test to what it actually checks. The orthographic bounds theory has a single data row, so I turn it into a plain fact with the same values: 17.7778 wide to 2 places and 10 high to 3.

The loading camera is moving out of the common scene into the application prefab. The prefab outlives scene loads, and the camera stays subscribed to level events for the program's life. The culling group manager is leaving the common scene entirely, and the common scene's camera no longer sets orthographic explicitly. The LoadingCamera test is written against the old per-level fixture, so I'm dropping it rather than carrying it over. ApplicationManager derives from the plain Singleton now. Cat.SingletonPattern stays a namespace only because existing using lines name it. The menu builder and unlock screen stop wiring fields such as the reset-unlock button, the lives store screen and the unlock price text, and nothing in these tests should reach for them.

After the edits I'll check that the remaining culling and screenshot tests still find their objects. They still need a look, since CullingGroupManager is no longer built in the common scene.